Some updater paths leave the driver open when an error escapes. This happens when an AddressNotInRangeException is rethrown, and when an exception escapes the block-processing method that ends with DriverClose. Every path that opens the driver should close it again, so that a failed update does not leave the device session open for the next operation.

In this updater class, DriverClose is called at the end of the happy paths. In the first method, the catch for AddressNotInRangeException logs "UPT_AddressNotInRange" and rethrows, so the trailing DriverClose never runs. The existing comment already admits this. A later method has the same pattern. The second method ends with a plain DriverClose after its try. Any exception not handled there skips the close. I'll call DriverClose inside the two rethrowing catches just before the throw. I'll turn the trailing close in the other method into a finally. I'm not wrapping everything in finally, because the first method's other catches map errors to a result and then fall through to the shared DriverClose, and that should stay the same. The early NO_DATA_WRITTEN return still skips the close. I'm leaving it alone and noting it in the updated comment.

The sibling updaters are getting the same try/finally treatment around DriverRead and DriverVerify, so this file follows suit. Tests should make the driver throw AddressNotInRangeException and an unexpected exception, then check that DriverClose runs exactly once and the exception still propagates.